The first parameter of `RoadGenerator.CreateMesh` is spelled `meshHeigth`. The misspelling shows up in the public virtual method's signature and in editor tooltips, and it makes the code harder to search and read. Please correct the spelling to `meshHeight` everywhere it is used in this method. How the generated mesh is built must not change.

Inside `CreateMesh` the misspelled parameter `meshHeigth` is used in two places. It sets the Z offset of the first outline corner, `roadMPoints[0].position + new Vector3(meshWidth, 0f, meshHeigth)`, and the negative Z offset of the last corner, built from the final road point. Those two corners close the polygon around the road's middle points before it is triangulated in the XZ plane. This is a naming fix only, so I rename the parameter and both uses together. Leaving either use behind would not compile.

The method is public virtual, so I have to think about other code. Positional callers do not care about a parameter name. Any C# caller that uses the named argument `meshHeigth:` through a `RoadGenerator` reference would stop compiling, though, but a call by name through a subclass override that keeps the old name would not. I still need to search the project for such calls and for overrides of `CreateMesh`. Renaming overrides to match is tidy, but it is not strictly required. No behavioural test is needed beyond confirming the project compiles and that the mesh corners still use `+meshHeight` at the first point and `-meshHeight` at the last.